The opportunity editor page carries state over from earlier loads. If a previous opportunity was closed, or had a quote, a newly loaded one can still appear closed or show the old quote and order numbers. The won/lost reason display crashes when the stored accept or reject reason is not in the cached reason list. Saving a sales stage change can also wipe the opportunity number when no order number is known. Each load should reflect only the current opportunity, a missing reason should show as blank rather than fail, and saving must not erase an existing opportunity number.

Today `opportunityclosed` is only ever set to true when `opportunity.Closed == true`. Nothing sets it back to false, so once a closed opportunity has been shown, every opportunity loaded afterwards in the same component instance stays marked as closed. The quote lookup has the same kind of problem. `CurrentQuoteNumber` and `FutureOrderNumber` are assigned only when the quotes API returns a quote with a non-empty ID. The existing comment even says the previous numbers are kept when there is no quote. An opportunity without a quote therefore shows whatever the last one had, and the same is true when the request is not successful.

I'll assign `opportunityclosed` directly from the comparison so it is both set and cleared. For the quote fields, I'll reset both to empty strings before calling the API. The success branch then overwrites them only when a real quote exists, and I'll update the comment to match. I considered adding else branches instead, but that would need one for the failed response and another for the empty ID. A reset up front covers every path with less code.

The won/lost reason text calls `FirstOrDefault` on the accept or reject reason cache and then dereferences `_reason.Reason` without a check. If the cache is stale or does not contain the ID, that throws. I'll use a null-conditional and fall back to an empty string in both the won and lost branches.

The save path sets `opportunity.OpportunityNumber = FutureOrderNumber` unconditionally. Now that `FutureOrderNumber` is guaranteed to be empty when there is no quote, that assignment would clear an existing opportunity number on the PUT. I'll only assign it when it is non-empty. Tests should cover these cases: loading an open opportunity after a closed one leaves it open; loading an opportunity with no quote, or with a failed quote request, shows empty quote and order numbers; a reason ID missing from the cache yields empty text with no exception; and saving with no order number keeps the existing `OpportunityNumber`.